The baby selector buttons in the Tools feature, and the segment buttons on the Logs screen, set their text size and text colour through PixelHelper.DisplayPointsFromPixels and ColorHelper.GetColorResource, but every call site wraps the result in a (float) or (int) cast. These casts add noise, hide what the helpers actually return, and are easy to copy into new code. Please tidy these call sites so they read the helper results directly. Button appearance must stay exactly as it is: same text size, the same colours for selected and deselected states, and the same reset behaviour.

Right now each baby button is built with TextSize set to a float-cast result of PixelHelper.DisplayPointsFromPixels. Its colour comes from an Android.Graphics.Color made from an int-cast result of ColorHelper.GetColorResource, using textDarkGrey for the deselected state and white for the selected one. The same cast-and-wrap pattern appears in the click handler, in the initial highlighting of buttons[currentBaby], and in ResetAllButtons. The Logs segment buttons repeat it with colorPrimary and colorBackground. The casts only make sense if the helpers return something wider or different. The helpers probably already give back a float and an int, or are being tightened to do so, which would make the casts redundant. I still need to check their signatures before I drop anything.

The plain approach is to remove the casts and pass the helper results straight into TextSize and the Color constructor. I could instead add a small local helper for "colour from resource" so the repeated Android.Graphics.Color construction is shared. That is tempting, but it widens the change for little benefit. I would rather keep this to removing the casts in both files. One thing to watch: if GetColorResource returns an unsigned or long value, Color(int) is not the only constructor the compiler can pick. Dropping the cast could then pick a different overload or fail to compile. This is why the return type has to be exactly int.

Behaviour must not change. A manual or UI check should confirm that the initially selected baby button shows white text on the selected background, that tapping another button resets the rest to textDarkGrey, and that the text size is the same as before. The Logs segments should still switch between colorPrimary and colorBackground. Other callers of these helpers across the project probably carry the same casts and are worth a look.